Two local variables in the BIOS-to-catalog matching code have meaningless names, `newAttribute2` and `newAttribute`, so readers cannot tell what the matching logic compares. Rename them to say what they hold, keeping behaviour exactly as it is, so the code is easier to maintain.

In the first loop, `newAttribute2` holds the node's "BiosSysID" attribute value. That value is split on underscores and commas, each piece has its leading zeros stripped, and the result is compared case-insensitively with `systemId`. In the scoring loop, `newAttribute` is the upper-cased "Name" attribute. It is checked for `serialCode`, which is worth 4, and for each entry in `words`, which adds one point each. Neither name says any of this. I'll call them `biosSysIds`, plural because the value is a delimited list of IDs, and `productName`, since it sits beside `catalogId` and is the name being scored.

This is purely a rename. Both variables are locals, so every use is inside these loops, and nothing outside the method should need changing. I'm not touching the comparison logic, the upper-casing or the score values. Existing tests of the matching results should pass unchanged. That the existing tests pass unchanged is itself the check that behaviour is the same.